The infected crabby spew ability no longer compiles. Its player lookup expects a player-only array that the combat manager probably no longer returns, and its spew-position handler is marked as overriding a method the base ability class probably does not declare. It should build again and still damage players.

Today the spew coroutine and the hit check each store CombatManagerScript.GetPlayerArray() in a PlayerCharacter[] and then loop over it as Character, skipping null entries. The combat manager's player list is probably typed as Character[] now, since the sibling shroom abilities and the new Inner Balance passive treat it that way. If so, the assignment fails. Casting back to PlayerCharacter[] would be brittle, because an array that is not really PlayerCharacter[] would throw at run time. The loops only ever use Character, so typing the local as Character[] is enough, and the null check stays as it is.

SpewPosition is declared override, but MobAbility_Combat probably has no virtual SpewPosition to override. I'll make it virtual here, as the other abilities and the medbay menu do, rather than add a member to the base class. I still need to confirm that the base really lacks it; otherwise this would hide a base method. Callers probably reach it by name, so nothing else should need to change. A test should check that the project compiles and that spew still damages the players touching it.